The UI test harness answers each window the program opens only the first time it appears. When the program hides a dialog and shows the same instance again, the harness ignores it, so the test hangs on it. Every showing should be answered.

Today `Answer` walks `Application.OpenForms`. It skips any form that is not visible or that `known.Add` rejects. Once a form has been answered it stays in `known` for good. If the program keeps a dialog instance, hides it and shows it again, the second showing is treated as already handled. Nothing answers it and the test blocks. The fix is to forget a form as soon as it stops being visible, by pruning `known` of invisible forms at the start of each pass. A later showing then looks new and goes through the test's handler for that type, or falls back to Cancel. This is better than keying the set on something else, because visibility is the real boundary between showings.

Closed forms are also invisible, so the set stops holding them. I still need to check how forms the test opens itself are recorded. If they go through `known`, hiding and reshowing one would now get it answered. The class summary should say that a window shown again is answered again. The new test opens a folder and then searches, asserting that `PathResolver` is the next window seen. That probably relies on this: a dialog reused across both steps has to be answered each time it appears.